When a step in a task cannot be played, for example one that names a group that does not exist, the player stops the task but records no error text or failing line number. The task should instead end as failed at that step's line, with the error message recorded, so users can find what broke.

In the step-handling loop, the catch block sets base.IsStopPlay and logs the exception through Log.Write, then swallows it. Play therefore stops after the bad step, but nothing ever reaches ReportError. As a result the task's error text stays empty and its result does not point at a line. I'll set errorText from ex.Message and call ReportError with commandIndex + 1, which turns the zero-based index into the one-based line number that users see. The exception keeps being logged and is still not rethrown. That way the task ends through the normal failure path rather than through a different mechanism.

The test plays a task named unknown with three steps: a log step, an unplayable step, and a second log step. It checks that only "a" is written and that TaskErrorText is not empty. It also checks that TaskResult equals CommonMethods.ErrorResult formatted with "2" and "unknown.tsk", that TaskStatus is TA failed, and that Program.ExitCode is 1.